The enumProcessMode and enumViewMode enums carry many members that nothing sets or needs. Some code selects on these stray members, so in CV_ViewSupport the fill colour of process nodes never follows the active height or work-area mode. The enums should be trimmed to real values, and every switch should use them.

In CV_ViewSupport the fill-colour switch on oCV_Balancing.eProcessModeALBZeit tests PM_ALB_TIME and PM_NORMAL. Those members are going away from enumProcessMode, which keeps only PM_NOTHING, PM_WORKAREA and PM_HEIGHT, so this code would no longer compile. Probably the mode is only ever set to the surviving values, which would mean both branches never run today and FillColor never changes. The intent is plain from the calls: GetHeightColor belongs to the height mode and GetFillColor to the work-area mode. The matching block in the other view already pairs GetFillColor with PM_WORKAREA, and I want both views to behave the same. So PM_ALB_TIME becomes PM_HEIGHT and PM_NORMAL becomes PM_WORKAREA.

The comment stays true. Any other mode, PM_NOTHING included, leaves FillColor unchanged. The same cleanup also has to reach the menu enabling in frmMDIMain, the link visibility code, the button captions, and the removed zoom and class-type cases. Any further references to dropped members still need a search across the project. A test should set each process mode and check the node's colour: height colour for PM_HEIGHT, fill colour for PM_WORKAREA, unchanged for PM_NOTHING.